Setting single-ended/differential mode on a 7017Z that sits in a slot of a local or remote unit does nothing. No command is built, so it is neither sent nor stored. Slot-based modules should get a command that names their slot, like standalone modules already do.

In the DCON/AUTO branch of Set17ZSingleEnded, the outer check `io.module.moduleType == -1` wraps an inner check on the same condition. The else branch that formats "@{addr}S{slot}S{mode}" can never run. It also has no effect when it would matter, because the whole block, including p.cmd, the offline list store and the live send, sits inside the outer check. Any module with a real module type skips all of it. I want to drop the outer wrapper, not just the duplicated inner test. Then cmd and cmdHex are declared once, the branch chooses between the plain and slot formats, and the store and the doDCONCmd call no longer depend on the module type.

The test builds a 7017Z at address 0x30 and sets moduleType to Local, slotLocate to 2 and isOffline. It then checks that the function returns 0 and that p.cmd is "@30S2S1". The offline flag keeps the test away from real I/O.